When a certificate's Authority Information Access extension lists a CA-issuers URI before the OCSP URI, the OCSP URL lookup returns the CA-issuers address, and OCSP requests then go to the wrong place. Only an OCSP access location should be returned. Separately, parsing a certificate should not leave version, issuer unique ID or issuer serial values behind from earlier data.

The OCSP URL lookup loops over the access descriptions in the extension value. For each one with two children, it returns the ASCII value of the second child whenever that child's tag is 0x86, a uniformResourceIdentifier. It never looks at the access method in the first child. Its own comment admits that a CA-issuers URI listed first would be returned. I'll add a check that the first child is an AsnObjectIdentifier whose OidString is "1.3.6.1.5.5.7.48.1" before I look at the location. Non-OCSP entries are then skipped, and the first OCSP URI wins. If no OCSP entry has a URI, the code falls through to whatever the method already does after the loop; that path probably needs a look. Tests should cover an extension with CA-issuers first and OCSP second, one with only CA-issuers, and one with a non-URI OCSP location.

In the parse routine, i_Version, i_IssuerUniqueId and i_IssuerSerial are only set when their optional elements are present. If the same object parses twice, older values can survive. I'll reset all three to null before the child walk starts. A test should parse a certificate that has these fields, then one without them, and check that all three are null.